When I delete an entry from the file explorer after scrolling the list, the view goes wrong afterwards. If the cursor is on the top row of a scrolled window, the cursor leaves the visible rows entirely. If I delete near the end of a scrolled list, the window keeps its old start, so a blank row appears at the bottom and the cursor jumps up a row. After a delete, the entry just before the deleted one should be under the cursor, and the window should stay full. This should hold for every kind of delete the explorer offers.

In each of the three delete paths, the code checks INT_Fichier_PositionAbsolue. If it is above zero, the code decrements both it and INT_Fichier_PositionRelative, then calls EXPLORER_Rafraichir. The window's first index is the absolute position minus the relative one. Decrementing both keeps that offset fixed, so the code always moves the cursor up one row and never moves the window. That is fine when the list is not scrolled. Once it is scrolled, it breaks in two ways. With the cursor on row 0 and a non-zero absolute position, the relative position drops to -1, which is not a real row. The checked subtraction does not catch this, because -1 is a valid int. With the window already at the end of the list, the list gets one shorter but the window start stays put, so the last visible row is empty.

My fix is to decrement the relative position only when the two positions are equal, which means the window is not scrolled. Otherwise I decrement only the absolute position. The offset then shrinks by one, the window slides back one entry, and the cursor stays on the same screen row, now showing the element before the deleted one. An alternative is to clamp the relative position at zero, or clamp the window against the list length inside the refresh. Either one would patch one symptom and leave the other. Sliding the window covers both cases at once, and it keeps the refresh code out of it.

Edge cases: at absolute position 0, nothing changes, as before. When unscrolled and equal, behaviour is unchanged. When scrolled, the window start is at least one, so moving it back one never goes negative. The same adjustment is needed in all three delete handlers, because they share the block word for word. I'll also extend the existing comment to explain the two cases.

The test should use more entries than fit on screen, with 20 files. It should scroll down and come back up so the cursor sits on row 0 of a shifted window, then delete. The rows should then start one entry earlier, and the cursor should stay on row 0. Next it should go to the bottom and delete the last entry. The window should still be full, ending at the new last entry, with the cursor on the bottom row. Finally it should check that the right files are gone from disk.